The get-session-competitors command does not yet answer with a session's grid. Clients need the session name, grid type, whether the grid is split by class, the event's number display mode and the grid competitors numbered the event's way. An unknown session id should fail the command.

The command implementation only receives a read-only NHibernate session in its constructor and keeps it in _nhSession; it does not yet build the response clients need. I plan to override Execute. It loads the Session by args.SessionId and fills the response from it: Name, the track's GridType, SplitGridByClass and the event's NumberDisplayMode. The competitor list comes from GridCompetitors passed through the existing ToCompetitorInfos extension, with the event's NumberDisplayMode and CompetitorType. Reusing that extension keeps numbering consistent with other places that use it, so I don't format numbers here by hand.

Edge cases: a missing session must fail loudly, so I throw an ArgumentException naming the id rather than returning an empty grid. A session may have no Track, so I read GridType with a null-conditional and let it be null. I assume every session has an Event; that is probably guaranteed by the model, but it needs a look. Tests should pin the field mapping, event-style numbering, a null grid type when there is no track, and failure for an unknown id.